On the contracts list, the filter toggle ("chFilter") does not give a working per-column filter row under the grid headers. Users should be able to type text into a column's filter box, for example the contract "Номер" column, and see only the contracts whose value begins with that text. Turning the filter off again should bring back every row.

The contracts form holds a DevExpress-style GridControl, and inside it sit a DataGridView field named "Grid" and a Panel named "FilterRow". Pressing chFilter should show that filter panel and turn on per-column filtering. The panel is probably meant to hold one text box per grid column, at the column's index, but typing into it probably does not narrow DataRowCount today. So the gap is in the grid wrapper: it needs to react to text changes in the filter cells, apply a case-sensitive or culture-aware "starts with" match on the cell's display value, recount the data rows, and clear the filter when the toggle goes off. What else has to change still needs a look in the grid control and in formView_Dogovors.

The test pins down the whole flow. It uses three contracts, "101", "102" and "201", for one counterparty. It turns the filter on and checks the row is visible. It types "2" into the box for the "Номер" column, found by header text, and expects exactly one row, whose Number is "201". It then turns the filter off and expects three rows again.